The report query code wraps the 3600-second command timeout as `new int?(3600)` when calling `QueryDataTable` and `SelectFirstRow`. This is noisy and reads oddly next to ordinary C#. The calls should pass a plain literal, behave exactly as before, and match the wider cleanup of redundant casts.

The report builds one SQL string and runs it twice. First `QueryDataTable` fetches the page, with the `r between @first+1 and @first+@count` filter. Then `SelectFirstRow` computes `count(*)` and `sum(kqty)` over the whole filtered set. Both calls pass their timeout as an explicit `new int?(3600)`. The compiler already converts an int literal to `int?` implicitly, so the wrapper adds nothing. In the same cleanup I'm removing `(object)` casts on validator and parameter arguments and `new int?(1)` on the draft flag elsewhere.

I'm only swapping each `new int?(3600)` for `3600` and leaving everything else alone. The SQL text, the parameters, `CommandType.Text`, the trailing `true`, and the 3600 value all stay the same. The one risk is overload resolution. If either method has an overload that takes a plain `int` in that position, the call could bind to it instead. That still needs a look, and the build should show it. A test should confirm the page rows, the item count and the kqty sum are unchanged.